With the golden option on and a golden list holding a single title, the first golden roll works and shows that title in gold. After that the Roll button does nothing at all. Every later click should roll the loaded list again, with a chance of another golden pick as before.

In button1_Click, the first guard returns when games.Length < 2 or a roll is in progress. A golden roll sets games to gamesGacha. The list is only put back by calling textBox_letter_TextChanged, and that call sits inside the gacha branch, which comes after the guard. With a golden list of one title, games has length 1 after that roll. The guard then returns every time, the restore never runs, and Roll is stuck for good.

I will keep the rolling check at the top on its own. Next, when gacha is on and nosortgamesGacha is not empty, I run the filter to rebuild games. Only then do I check games.Length < 2, and the call inside the gacha branch goes away. This way the length check looks at the restored list, not the leftover golden one. If the filter leaves fewer than two titles, the early return still applies. I will extend the existing golden-list test: after the gold "Zelda II" roll, three more rolls should include at least one title from the NES list.